Choosing an input file with no extension, such as C:\data\keywords, breaks building the result file path. Names where the extension text also appears earlier in the name get a mangled result name. The result should always be the input's base name plus ".Result" plus its original extension, beside the input.

The current code builds OutputFile by taking fi.Name and calling Replace with fi.Extension and an empty string. For a file without an extension, fi.Extension is an empty string, and String.Replace throws ArgumentException when the old value is empty. So an extensionless input probably fails here, before the try block that empties the result file. The same call also removes every occurrence of the extension text, not just the trailing one. A name like "my.txtfile.txt" becomes "myfile", so the result lands under the wrong name.

Path.GetFileNameWithoutExtension strips only the final extension and handles the no-extension case, so I use it instead of guarding Replace with a special case or trimming by hand. With that change, "keywords" gives "keywords.Result" and "keys.txt" still gives "keys.Result.txt". I'll update the comment to cover the extensionless example. Tests should cover a normal name, an extensionless name, and a name with the extension text repeated inside it.